The item spawner's public static array of spawned items is called `temp`, and its private fields have terse names like `t` and `ok`. Readers and tests can't tell what these hold. Give them descriptive names, with no change in behaviour, so the spawner and its tests read clearly.

In `InstanceItem`, `temp` is a static six-slot array that Awake rebuilds. Each selected item type fills it in type order at the first null slot, so it holds only the latest spawner's items. `t` is an ArrayList of type indices, and each random pick is drawn from it and then removed. `ok` is a private bool, and its name hints at nothing. I'll rename `temp` to `items` and `t` to `types`. For `ok` I'm going with `physicsRemoved`, which is probably what the flag tracks, but I still need to check how the later code uses it before I trust that name.

Because `temp` is public, everything that references it has to follow the rename. That includes the level tests, which assert on a single non-null item at level 2 and, at level 20, six distinct names, six distinct positions and the parenting to the spawner. Other scripts that read `InstanceItem.temp` still need a look. I'm renaming instead of wrapping the array in a property, because a property would add surface for no gain. The existing tests should pass unchanged apart from the new name, which pins the behaviour as identical.